When the fire monster has the player within 9 units on its right, it throws while facing away from them. Once beaten, it also keeps restarting its level-end sequence every frame. The throw should face the player, and a defeat should end the round exactly once, so win bookkeeping and scene loading behave.

In Update, the throw branch fires when the monster is left of the target and within 9 units. It sets localScale to a positive 1.5 on x. The Rock boss uses a negative x scale in the same left-of-player situation, so the sprites probably face right when x is negative. The fire monster therefore turns away from the player just as it throws. Flipping x to -1.5 and leaving y and z at 1.5 fixes the facing.

The defeat block checks only healthCount <= 0 and die != true. It starts LevelEndCo and sets die2, but nothing in that block sets die. So on every following frame the condition still holds, and another LevelEndCo coroutine starts. That probably repeats the win count and the scene load. The block already sets die2, so adding die2 != true to the condition is the smallest fix. Setting die instead would interfere with the hurt phase. cavemonster has the same defect and gets the same guard. A test should beat the fire monster and check that the menu's win value advances only to the expected count, and that the scene change happens once.